The converter's tests only feed it a hand-written middle-ground file (SmallCompany.xml). Nothing checks that what the source plug-in actually exports for the BelviVan sample company goes through the whole conversion and comes out right. As a result, the export side and the converter can drift apart without any test failing, for example in how the options page answers are read or in which journals get exported. I want a test that covers the full path on the sample company. It should confirm that the records, balanced journals (including the cost-of-sales ones taken from the invoices) and the opening balances all reach the final JSON file.

Today the fixture's lazily built JSON comes from running SmallCompany.xml through Run. The RSA private key from PrivateKey.xml is then used inline to decode the file's "encrypted_business" field with Jose.JWT.Decode. That only exercises the converter on input someone wrote by hand. The source plug-in's exporter is tested separately. There, the Journals expectation for the sample data moves from 3 to 19, because journals now come from every module that the invoices' cost of sales is drawn from. Several option readers also compare against question ids and option values that the options page probably no longer uses: AccountStatus instead of Accounts, Q28_Inventory instead of Inventory, and the ID_CMBX_* customer and vendor ids. No existing test would notice either side disagreeing with the other.

I want one test that runs _source.Exported for "BelviVan" with the settings, option and mapping pages the exporter reads. It wraps the result in a CompanyInfo element, passes it to Run, and opens the output. I need the decoding for a second file, so I'm moving the RSA block into a static Decrypt(file) helper. The cached property will use the same helper. Copying the key handling into a second place would be worse.

The assertions should pin down what matters end to end. The file must exist, and if it doesn't, the message should list the Status error descriptions so a failure explains itself. The counts of contacts, sales_invoices, purchase_invoices, contact_payments, other_payments, stock_items and journals must be 9, 4, 3, 5, 1, 3 and 8. Exactly 4 journals must have ids ending in "_COGS". Every journal's debit lines must sum to the same amount as its credit lines. The first bank opening balance must have a debit of 12000. The balance check covers every journal, not only the COGS ones, so a one-sided line from any module gets caught.

The option-reading fixes in the exporters belong with this change. Without them, choices such as including inactive accounts, zero-quantity inventory, or customers and suppliers with transactions only are probably never picked up. The exported record counts would then not match what the sample company's options ask for. The exporter's own journal-count expectation also has to rise to 19 to match the new export.